The extended-server handlers in this class build every reply packet with `DataDir.Notice` as the packet type. Sibling handler classes use other values: `BaseCommand.Response`, `SendDataMethod.Method.Contents` or `TARGET.CONTENTS`. The same kind of reply therefore goes out tagged differently depending on which class answered it. All of these handlers should send their replies as ordinary data packets, the same way on every path: success, invalid parameters, server error, unsupported request and exception. The class also carries an unused import, field and constant that should go.

Every handler in this class ends by assigning `retPack = new SendDataPack((int)DataDir.Notice, (int)pID, e)`. This happens on the early error returns (`DBErrorID.ErrorInServer`, `DBErrorID.InvalidParam`), in the `Nosupport` default branch of the switch, in the catch block that sends the reply immediately, in the nested early returns inside the processing loop, and in the final assignment at the end of each method. The first constructor argument is whatever integer the handler author had to hand. Here it is a direction enum. In the sibling classes that change alongside this one it is a command enum, a method enum or a target constant. The first argument is probably the packet's data kind, and the receiver probably interprets it, so tagging identical reply packets with unrelated enum values is at best confusing and at worst misread on the client side.

The cause is that nothing names the value meant for an ordinary reply, so each class borrowed an enum that looked plausible. `SendDataPack` exposes `NORMAL_DATA`, and that is the value an ordinary reply should carry. I will use it everywhere instead of choosing one of the existing borrowed enums, such as making everything `DataDir.Notice`. Any of those would still rely on a value whose meaning belongs to another concept. It would also pull an unrelated type into every handler class purely for its integer value.

The edge cases are the paths that leave early. The comment near the first handler says every path that reaches the end sends a Notice reply. That stays true in structure, but the type changes, so that comment's wording about "Notice" will need adjusting. One loop branch returns early with an error reply and skips the final assignment, and another path returns after logging an error from `err`; both need the same value, or the inconsistency just moves inside the class. The catch block builds the packet and then checks `retPack != null` before sending. That check is trivially true after construction, and I leave the behaviour alone. The file-transfer class in the sibling set uses the six-argument overload with `filePath` on success, and that also switches its first argument. Within this class only the three-argument form appears.

Cleanup comes along with it. The `OS2.Threading` using appears to be unused. The protected `info` field of type `ServiceForBECInfo` and the private `RETENTION_MAX` constant look unused too. The field is protected, though, so before removing it I still need to check whether any derived class reads it. Their Japanese summary comments sit above them, and they should be removed together with the declarations so they are not left describing nothing.

Other files need the same treatment, and several siblings already follow the same pattern with their own borrowed enums and stray usings. Further handler classes probably do as well, so I will search the project for `new SendDataPack(` and check each first argument. Once no call site depends on them, some of those enums may become unused in this role, but they likely have other uses, so I will not remove them here.

A test should invoke each handler through its error paths (null server state, null parameter), through a path that makes the handler throw, and through a normal success. It should assert that the resulting `retPack` carries `SendDataPack.NORMAL_DATA` as its data kind, the original `pID`, and the same args object with the expected `IsSuccess` and `ErrorErrID`. The unsupported-request branch deserves its own case, since it also sets `End`.